When PotreeExport registers, it imports the potree-export.js module and then overwrites the module's JS object reference with the export object that `create` returns. The module reference is therefore never released, and it leaks a JS interop handle for every instance. The module reference should be disposed once `create` has returned.

Right now RegisterAsync imports the module into `_reference` and then assigns the result of `_reference.InvokeAsync("create", potree.Reference)` to the same field. The module handle is lost at that point and never reaches DisposeAsync, so the JS runtime keeps it alive. Potree has the same pattern for potree.interop.js, and I'm fixing both the same way. I'm keeping the module in a local declared with `await using var module`. That disposes the module handle when RegisterAsync exits, including when `create` throws. I'm not storing it in a second field that DisposeAsync would release, because nothing uses the module after `create`. Releasing it right away is simpler and keeps only the object that is actually needed.

The edge case to watch is disposal order. Disposing the module reference must not invalidate the object `create` returned. That should hold, since the two are separate handles, but it's worth checking. I'll also update the comment. A test should confirm that the module reference gets disposed and that `_reference` still points to the created export object afterwards.